The missed-backups dialog in VPro.GaldaLia still refers to the old long namespaces: Alvovio.Backup.UI.Controls, Alvovio.Backup.LightsOut.VProObj, Alvovio.Backup.ClientUtils and Alvovio.Backup.UI. It also loads its localized strings through the fully qualified Alvovio.Backup.UI.Resources.StringTable. The shared UI, VProObj and resource code is now being referenced under shorter namespaces such as UI, UI.Controls and VProObj. This form should follow that so it keeps building with the rest of the project. Its title, description, button and column header texts should come from the same string table keys as before.

Right now the form imports Alvovio.Backup.UI.Controls, Alvovio.Backup.LightsOut.VProObj, Alvovio.Backup.ClientUtils and Alvovio.Backup.UI. LoadStrings sets Text, m_lDescription, m_BackUpNowButton, MyCancelButton and the four column headers (name, drives, last image, next scheduled backup) through Alvovio.Backup.UI.Resources.StringTable.GetString. Related forms in the same namespace are moving these references to the shorter UI, UI.Controls and VProObj names, probably because the shared code is now referenced under those names. Left as is, this file would be the odd one out and would probably stop compiling once the old names are gone.

I will switch the imports to UI.Controls, VProObj and UI, and drop the ClientUtils import, as the consolidation form does. The string lookups become UI.Resources.StringTable.GetString with the same keys, so the displayed text should not change. I could rely on the using UI directive and write Resources.StringTable. But the code sits inside namespace VPro.GaldaLia, and VPro.GaldaLia.Resources appears in a sibling file, so the short form could bind to the wrong class. Writing UI.Resources keeps the intent visible.

UI itself could also collide with something nested under VPro.GaldaLia. A sibling file already writes UI.Forms.AlertDialog from inside this namespace, which suggests it resolves as intended, but that is worth a look. I also need to check that nothing left in this form still uses a type from the dropped ClientUtils import; if something does, I will have to find its new home. The comment after the string assignments says the buttons are laid out after their text is set, and that ordering should stay.

For verification, the project should build. Opening the dialog should show the title, description, both buttons and all four column headers with their localized text, not empty strings or missing-key placeholders.